Automatic repairs, and confirm-class repairs that are not recalculations, are sometimes escalated to "please confirm" because one of their listed changes touches amounts or tax data, even when that change has no real effect. The prompt then lists these ineffective changes too. Only changes that actually take effect should trigger the escalation and appear in the message.

In the loop that builds `ergebnis`, a repair with `Reparaturklasse.Automatisch`, or with `Bestaetigen` but not a recalculation per `IstRechnen`, is re-classed to `Bestaetigen` via `Ersetze` when any entry in `x.Aenderungen` is `Betragsartig`. It uses the full change list for both the check and the joined text. So a change that does not actually take effect can still force a prompt on an otherwise silent repair. What counts as "not taking effect" probably means the value stays the same or the change is superseded. The user is then asked to confirm something that does nothing.

I will switch both the condition and the message to `Wirksam(x)`. I expect this helper yields only the effective changes, but I need to check its exact semantics. Using it in both places keeps the trigger and the text consistent. Filtering only the text would leave empty or misleading prompts.

Tests should pin three cases. An automatic repair whose only amount-like change is ineffective stays silent. A mixed repair escalates and lists only the effective entries. Recalculations keep their current handling.